In the player movement code, three methods that pick a move speed use a local variable named `empersSt` for the number of squares to the target. The name is unclear and makes the wrap-around distance logic hard to follow next to its comments. Please rename it in all three places to something that plainly means a square count. Behaviour must stay exactly the same; this is a readability cleanup only.

Each of the three blocks does the same work. After wrapping `TargetID` with `%= 32`, it computes the forward distance from `GetCurrentId()`. When the target is higher, that is the plain difference. Otherwise it is `32 + TargetID - GetCurrentId()`, so moving from the same square counts as a full lap of 32. If that distance exceeds 8, `mMoveSpeedFactor` is set to 2. The local holding the distance is called `empersSt`, and that name says nothing about what it holds. Only the first block has comments explaining the wrap and the factor, so the other two are harder to read than they need to be. Renaming the local to `steps` makes the comparison `> 8` read naturally as "more than 8 squares."

I could pull the distance calculation into a shared helper, since the logic is repeated three times. I'm keeping this to a pure rename so the change is trivially reviewable and can't alter behaviour. The variable is local to each block, so no other code depends on it. I still need to check that no other local named `steps` is already in scope in these methods. The comparisons, the constants 32 and 8, and the factor assignment stay exactly as they are. Any test should confirm the factor is unchanged for cases like moving from 5 to 20, from 30 to 3, and a full lap from the same square.